The solution explorer's context menus decide what to offer from two different places. The solution menu reads the licence level from its owner control, while the folder submenus read it from the explorer itself, so the two can disagree about whether query, editor and server items should appear. The New Folder icon and the "is this file already open" test also go through the owner control and not the main window the explorer works for. The menus should take their level, icons and open-file state from one consistent source, and their captions should be defined in one place.

Right now the menu builders in SolutionSource reach in two directions. The solution item menu gates Add Server, Change Data Source and the related entries on OwnerControl.LicenseLevel > 2. The folder New submenu gates its query, editor, DAX and segmentation items on Me.LicenseLevel > 2. The existing comment even notes the mismatch. The New Folder item takes its image from OwnerControl.ImageList.Images(9), and the file menu disables Edit by casting OwnerControl to ISolutionClientObjects and asking IsSolutionFileOpened. So the explorer depends on whatever control hosts it, even though the main window is what owns the shared image list and knows which files are open.

The root issue is that OwnerControl is an indirect and inconsistent route to state the explorer already holds. I want every menu to read the level from Me.License and to reach the main window through Me.Caller. That gives one source for the level, and every menu sees the same value. I keep the threshold exactly as it is, > 2, in all three places. I also leave the contents of each gated block alone, including where its separator sits, because those positions keep lower levels from getting a doubled divider.

I could keep OwnerControl and just make the folder menu read OwnerControl.LicenseLevel too. That would remove the disagreement, but the explorer would stay tied to its host control, and the icon and open-file lookups would still go through a control that probably does not own that state. Moving the level to Me.License and everything else to Caller puts the icon, the open-file test and the level-based decisions alongside state the explorer holds itself. The icon comment has to change to say the image comes from the main window's ImageList16, still at index 9. The cast comment has to say the main window must implement ISolutionClientObjects.

Edge cases follow from that. If Caller does not implement ISolutionClientObjects, the CType throws and no file menu is built, just as it did with OwnerControl, so whatever sets Caller needs a look. If Caller is Nothing, both the icon lookup and the cast fail. ImageList16 has to hold at least ten images for index 9 to resolve, and index 9 has to be the folder icon in that list rather than in the old one. Edit is still disabled only while the file is open, and Execute stays available either way.

The captions used across these menus, such as strNewOlapQuery, strNewFolder and strRemoveSolution, I define as private constants at the bottom of this partial class so the explorer's wording lives in one spot. The edit captions that several explorers share (Cut, Copy, Paste, Delete, Properties) go into a public module so each explorer does not keep its own copy. I still need to check that no other part of SolutionSource already declares constants with the same names, since that would collide. I also need to confirm that nothing else in the class still references OwnerControl, LicenseLevel or OwnerControl.ImageList.

A test should build the menus at level 2 and at level 3 and check that the solution menu and the folder New submenu agree. At level 2 the folder submenu should hold only New Dashboards, one separator and New Folder. At level 3 the solution menu should gain Add Server and Change Data Source, and the folder submenu should gain the query, editor, DAX and segmentation items. The test should also check that the New Folder image is Caller.ImageList16.Images(9), and that Edit is disabled exactly when the Caller reports the file as open.